When a pending receipt is selected but its ticket cannot be read from the server, the screen shows the "RECIBO NO LEIDO" alert and stops. Even so, it has already taken on that receipt's id, terminal and original date as its current pending state. Later work on the screen can then act on a receipt that never loaded. A failed read should leave the pending state exactly as it was before.

Right now the method copies the first selected receipt's IdRecibo, IdTerminal and FechaJalmenia into the fields _idpendiente, _idpendienteterminal and _pendientefechaorigo first. Only then does it call LeerTicketPendiente, LeerDetTicPendiente and LeerTicPenImpuestos. If any of the three tables comes back without rows, it shows the alert and returns early. By that point the fields already point at a receipt whose data was never loaded. Any later code that reads them probably treats that receipt as the loaded one. I still need to check which other members use these fields.

My fix is to read the id and terminal into local variables and use those for the three read calls. I assign the three fields only after the rows check passes. I considered saving the old values and restoring them before the early return. That adds state to manage on each exit path, and it is easy to forget on a new exit later. Deferring the assignment gives a single point where the fields change, right after the data has been checked.

For FechaJalmenia I read it straight from the selection list at assignment time. It is used for nothing before that point. The comment still holds that only the first selected receipt is loaded. A test should fail one of the three reads and assert that all three fields keep their earlier values. A second test should load a receipt successfully and assert that all three fields match the first selected item.